When a unit is reactivated, its overhead head info (the name or health display above it) does not always show up correctly. It is validated before the unit's body becomes visible again. It should be refreshed only once the body is actually active.

Right now, when `active` differs from `Actived` and the unit is turning on, the code calls `ValidateHeadInfo(Singleton<SceneController>.Ins.FocusedPosition)` first and only afterward calls `Unit.Body.SetActive(active, releaseAssetAtInactive)`. The head-info check probably depends on the body's state, such as whether it is active or where its anchor sits. Run before `SetActive`, it sees the still-inactive body and may hide or misplace the head info. The deactivation branch clears the skill wrappers, and that has to happen before the body is hidden, so that part stays where it is.

I'll reduce the early branch to `if (!active)` and move the head-info validation to just after `Unit.Body.SetActive`, guarded by `active`. I'm not putting it after the asset-reload block. Whether head info depends on reloaded assets still needs a look, and validating right after activation is the minimal reorder. A test should reactivate a hidden unit near the focused position and check that its head info appears. It should also check that deactivation still clears the wrappers.